Objects spawned through the connection's position-and-rotation overloads ignore the pos and rot they are given and appear at the prefab's saved transform. In a multiplayer room, a ship spawned by path should appear at the requested place for every player. Without that, spawn points are meaningless.

Today the GameObject overload of InstantiateObject deliberately drops pos and rot. Its doc comment even says the prefab appears at its own saved transform. The string overload and InstantiateSceneObject load the prefab from Resources and call the single-argument Instantiate, so they drop pos and rot as well. The multiplayer connection overrides InstantiateObject(string…): it hands pos and rot to the client so the other players spawn the object, then falls back to this base method for the local copy. That leaves the local copy at the wrong place. I could patch the subclass to set the transform after calling base, but the base class is the real defect, and every caller of these overloads expects the arguments to be honoured.

So all three overloads will pass pos and rot into Instantiate. The misleading doc comment goes. The Resources comment will only say that group and data are unused, since they still are. The prefab-only overload stays as it is. I still need to check whether any caller relied on the old behaviour, for example by passing a placeholder position. A test should spawn by path in a two-player room. It should then check that both clones sit at the requested position and that the returned object is one of them.